The plugin's classes no longer build cleanly: the short name `Extensions` is ambiguous wherever the measure and custom-info helpers are called, and this file imports namespaces it doesn't need. I want the project to compile again so the new catalogue tests can run, with catalogue image generation and object placement behaving exactly as before.

In the method that exports a catalogue image, width, depth and height default to 1200, 600 and 2500 when they are zero. Each then goes through `Extensions.SetMedidaInt(value, scene, _Appli.Catalog)` before `FileExportCatalogImageFromScript` is called. The file imports both `AsistElemBajoEscalera.Utils` and `QuaneRix.Utilities`, plus `AsistElemBajoEscalera.Dialogs` and `MScriptNET`. Probably more than one of these brings a type named `Extensions` into scope, so the bare name stops resolving. I also suspect the Dialogs and MScriptNET imports are unused here, but that needs a check once they are gone.

I'll qualify the calls as `Utils.Extensions.SetMedidaInt` rather than add a using alias. That matches what I'm doing in the scene-object class, where `SetMedidaInt`, `RecuperarVariable` and `GuardarVariable` get the same full qualification. I'll drop the two imports this file doesn't need. The defaults and the conversion stay as they are, so there should be no change in behaviour. The main check is that the test project builds and the catalogue-loading tests pass. Any other unqualified `Extensions` call elsewhere in the plugin still needs a look.